After a successful register read, the start-address field is left pointing just past the last register that was shown. The next read, or the next device in a multi-device read, then starts at the wrong address. The start address should stay unchanged across reads so every device is queried and listed from the same register.

In the success branch of the read response handler, the loop formats each register as address:value. It takes the address from sAddr, and after each register it overwrites sAddr with the next address as a string. So once the loop ends, sAddr holds the start plus sLength. Anything that reads sAddr later sees the shifted value, which is probably the request for the next device or a repeat read. The comment says outright that sAddr ends up past the last register.

I'll convert sAddr once into a local integer, print that local, and increment it instead of writing back to sAddr. This also drops the int-to-string round trip on every pass. Padding to 5 digits and the data.Substring stepping of 4 stay the same. With sLength zero the loop does nothing, as before. A test should run two consecutive successful reads and check that both list the same first address and that sAddr is unchanged afterwards.